Several test classes each define their own copy of the same "active object whose path ends in this one" lookup. Several tests also hand-roll the same 30-second real-time wait for the server log to reach a count. These copies drift and clutter the tests. The Harness should offer both lookups once so the tests can share them.

Today `Harness.Next` waits for the server to log "next spin of game …: mode" with its own loop. It sets a deadline 30 seconds from `DateTime.Now`, sleeps 5 ms per pass until `ServerCount(taken)` changes from `before`, and then asserts that the count went up. The G49 and Game40 tests write their own `SpinWait.SpinUntil(... , 30000)` around `ServerCount`. G49 waits for `>= got + k` and Game40 for `> spins`. The path lookup `Engine.Objects.FirstOrDefault(g => g.activeInHierarchy && ("/" + PathOf(g)).EndsWith("/" + path))` is copied into G49Tests, LobbyTests, G50Tests and ComponentTests.

I'll add a public `ServerCounted(text, count)` to Harness. It spins up to 30000 ms until `ServerCount(text) >= count` and runs no engine frames. `Next` will use it with `before + 1`. Game40's `> spins` becomes `spins + 1`, which means the same thing, and G49 passes `got + k` directly. I'll also add a public `Harness.Find(path)` with the same leading-slash trick, so "a/b" won't match "xa/b". Each test keeps its local Find/Obj/At name, now calling `Harness.Find`, so call sites stay unchanged. The existing tests should pass without change. Their next-mode ordering is what pins down that the wait still blocks until the server has taken the spin.